The internal helper class JNSCK is hard to work with because its methods have cryptic names such as a(), cme() and cmh(). Readers of the calendar combo and the other edit controls cannot tell what each call does without opening the helper. This makes the code hard to review and maintain. The helpers should get descriptive names that say what they do, and every caller across the edit controls should use them. Behaviour must stay exactly the same.

Today CalendarCombo gets its format provider from JNSCK.a(). On drop-hide it calls JNSCK.cme(this). It uses an overload JNSCK.a(calendar, bool) to pass capture to the dropped calendar. It tests values with JNSCK.cmh before the DateTime check in the value setter and in UpdateText. Going by the callers, these do four things: return the culture, focus a control, set mouse capture and test for null. Two different methods share the name a, and only the argument count tells them apart, which is the worst part. I rename them CultureInfo, FocusControl, SetCapture and IsNull. CultureInfo becomes a property, since it takes no arguments and callers only read it.

The rename has to reach every caller in the project, not just this file. The calendar's day-name code and the month list read the culture, and other edit controls call the focus helper. While I'm in here, a few names that are already readable get aligned too. GetCulture becomes CultureInfo. CompareOrdinal is probably misleading, because it compares two objects with extra arguments, so it becomes CompareValues. One caller's ScrollToCaret wrapper call is replaced by a direct call on the text box. I should still check whether that wrapper does anything beyond the plain method. The full build will catch any call site I miss.

The bodies don't change, so the null check still lets null and DateTime values through in the setter, and UpdateText still takes the empty-text branch for null. Tests should pin that down: a null value shows empty text, a non-DateTime value is cleared, and closing the drop-down returns focus to the combo.